The register-write and bleed-current code in the radar MMIC evaluation form has picked up clutter that makes it harder to read and maintain. There are redundant casts on every register write, variables that are initialised and then overwritten straight away, and a local called PLL that actually picks which device to write to. The Write All handler for the ADF4159 also carries an odd "_1" suffix. I want this tidied so each write and calculation reads plainly. What the hardware receives, the bleed numbers, the labels and every button's behaviour must stay exactly as they are.

Right now BleedCalculation casts SelectedIndex to double before adding one and multiplying by .3125. It declares exactBleedCurrent as 0.167 with a "units = uA" note, then replaces that value on the next statement with Math.Round(4 * ICP / N, 3) * 1000. NearestBleedCurrent has the same pattern: it sets NearestBleedIndex to 0 and then to 7 before any comparison runs. None of those first values is ever read. They only hint at meanings they don't carry, so I'll declare each variable where it gets its real value. The units note moves onto the real calculation, next to the remark about using N rather than N/LDFrac_LDMOD.

The double cast in ICP is redundant because multiplying an int by the double literal .3125 already promotes to double. The result is unchanged. The ICP == 0 fallback to 2.5 stays as it is. If SelectedIndex is -1, the product is exactly zero and that check still catches it, so I won't touch it.

In DirectWriteButton_Click, the device selector is an int named PLL and is cast to byte at the call. The name is misleading, because the ADF5901 and ADF5903 aren't the PLL, and the cast is noise. I'll make it a byte called device. Its values stay 0, 1 and 2 for the ADF5901, ADF5903 and ADF4159 checkboxes, and it stays 0 when none is checked, exactly as today. I'll also drop the stray "RBAR" comment on the hex parse, since nothing there relates to it.

Every register button wraps its array element in (uint) before calling WriteToDevice. That covers the ADF5901 write-all and per-register handlers, including the R10A, R11A and R12A variants, plus the ADF5903 and ADF4159 equivalents. I'm fairly sure Reg, RegA, Reg5901, Reg5901A and Reg5903 are already uint arrays. If they are, the casts do nothing and can go. I still need to confirm those declarations before removing them, because if any array is a wider or signed type the build will fail and the cast is doing real narrowing. The literal device numbers 0, 1 and 2 convert to byte as constants, so those call sites compile without change. The order of writes inside the write-all routines, and the log messages, stay exactly as they are. Reverse order matters to the parts.

WriteAllButton_Click_1 becomes WriteAllButton_Click. The designer file subscribes the handler by name, so that wiring has to change in the same step or the form will no longer compile. I'll search for any other reference to the old name as well.

In the same tidy-up, CustomInitWriteButton_Click builds a preProcessedCommands copy and a separately declared array before splitting on '\u000A'. I'll split ValuesToWriteBox.Text on '\n' directly, which is the same character. Carriage returns still get removed by the per-line Trim.

Since this is meant to be behaviour-neutral, checks should pin down the following. The bleed label and nearest-bleed choice must match current output across charge pump settings and a few N values, including the unselected-index case. The direct-write path must send the parsed word to device 0, 1 or 2 according to the checked box, and to 0 when none is checked. Clicking Write All on the ADF4159 tab must still fire the handler and issue all eleven writes in the same order. The custom init box must split multi-line input, with or without carriage returns, into the same commands as before.